The LotoSix pattern expect button never suggests anything. It always reports "情報:分析の結果、良い判断材料が見つからないため…", even when the draw history clearly supports a pick. It should offer the six best-ranked numbers that fit the odd/even pattern, so the user can check the set and register it like any other prediction.

AutoExpect1 ranks 1..43 by frequency over recent draws. It then walks the ranking, but it only ever writes into lBango[0] and breaks on the first number that CheckPattern accepts. It never builds a six-number LotoSixBace, so aCandidate stays empty and the form falls back to its "nothing found" message. I want the loop to keep the numbers that pass, filling lBango slot by slot. Since the earlier slots hold the numbers already kept, CheckPattern judges each new number together with them. A number that breaks the pattern gets zeroed again. The loop stops once six are kept. The six are then sorted into Bango1..6 and added as the single candidate. If fewer than six fit, the list stays empty, which keeps the existing message path for that case. Ranking ties need lower numbers first, so that check belongs in the sort.

The existing test asserts the empty-result message, so I am replacing it. The fixture's newest draw is all even, and no earlier one is, so GetPattern probably keeps its start value and only evens qualify. The test should assert that no messages appear, that the grid shows one row of 4, 6, 12, 16, 18, 20 labelled パターン予想, and that registering writes mode 2 into LBKonyu.dat.